Analytics events sent to Amplitude are sometimes malformed JSON. An event logged without any properties ends up with a stray comma after the timestamp. An event name, property name or property value containing a double quote, backslash or line break corrupts the document. In either case the event is probably rejected and lost. Every event should produce valid JSON whatever text callers pass, with or without properties, so usage data stays complete.

The payload is assembled by hand with a StringBuilder. The "time" field is always written with a trailing comma, on the assumption that an "event_properties" object follows. When eventProperties is null or empty the loop never runs, so that comma is left dangling before whatever closes the event object. With properties present the output happens to be valid. My fix is to stop writing the comma after "time" and instead open the properties block with a leading comma on the first iteration. Then both the null and the empty case produce correct output without an extra check. The per-property separator, which is skipped after the last entry, stays as it is.

The second problem is that eventType and each property key and value are placed between quotes raw. I'm passing them through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted literal. Pulling in a JSON serializer would mean a larger rewrite and possibly a new dependency. HttpUtility needs System.Web, so I still need to check that the project references that assembly.

A test should cover three things. An event with no properties must parse as JSON. An event with one property and one with several must parse too. A property value and an event type containing a quote, a backslash and a newline must come back unchanged after parsing.